In the daily items list, the progress count text ("DailyCount" + index) is not tied to its item's progress slider. When the slider is hidden, probably once the daily task is complete, the count stays on screen. It should sit next to the bar and disappear whenever the bar does.

Right now each item's mTextCom is made with Text("DailyCount" + i, t, 140, -30, 100, 40). That places it directly under the item transform t, as a sibling of mSlider. Whatever deactivates the slider, probably the completion path that shows mSliderAndTick.mTick, leaves the count behind as an orphaned number. I could find every place that toggles the slider and toggle mTextCom alongside it, but that copies state handling and is easy to miss in one branch. Making the count a child of item.mSlider.transform lets Unity's hierarchy hide it automatically. I'm placing it at (200, 0) relative to the slider so it lines up beside the bar.

Code that writes to mTextCom should still work, because setting text on an inactive object is harmless. I still need to check that nothing looks up DailyCount by its old parent path. The test should pin down that, in the scenario where a reward is earned and DailyBonusTick is present, P.Find("DailyCount0") returns null. That presumes P.Find skips inactive objects, which I should confirm.